The far-view test for thick fog sets the fog by hand: it writes RenderSettings fog, mode and density directly, then puts them back afterwards. That is not how fog appears in a real game, so the test may not catch a problem that real weather would expose. The test should bring on the fog and lift it again through the game's own weather command. It should still check that far builds idle in fog, become active once the fog clears, and end with the game back in clear weather.

FarViewIdlesInThickFogAndReachesItsDistance saves RenderSettings.fog, fogMode and fogDensity at the start. It then forces exponential fog at density 0.05 and waits for MergeRender.FarIdleNow. Next it drops the density to 0.002, waits for far builds to turn active again, and restores the saved values in finally. This only shows that far view reacts to RenderSettings values we wrote ourselves. It says nothing about whether real weather drives those values the same way. It also depends on 0.002 being thin enough, a number the game itself never uses. The neighbouring logout test is moving the same way, off direct field pokes such as nulling ZNetScene.instance and onto typed commands like "logout" and "enter world".

I will type "weather fog" to bring the fog in and "weather clear" to lift it. I record the output offset before typing "weather clear", so the "active, seen to 1000 m" message is matched only in text that comes after it. The saved fog fields go away. finally types "weather clear" instead, which also recovers the game if an assertion fails partway through, and it still restores FarDistanceCfg. The test should still pin down the 78 m idle message, the 1000 m active message, and that BuildReach equals min(2000, s_presetReach). I should check that the weather change takes effect within the 3-second Until window.